The taskbar leaks event handlers. Every long press on the add button that reuses an existing "more" menu attaches another visibility handler to it. The taskbar's orientation handler on the window also stays attached after the view is disposed, so it can still fire into a torn-down view. A reused menu also stays where it was first placed, not above the add button's current position. After any number of long presses, each menu hide should restore the taskbar input region exactly once. Disposing the taskbar should detach it from the window. A reused menu should open at the button's current spot.

When the add button is long-pressed, the code computes moreMenuPositionX and moreMenuPositionY. It builds addButtonMoreMenu only if the field is null, and that creation block attaches the window add/remove handlers. The VisibilityChanged lambda, which calls DeviceInfo.Instance.SetTaskbarInputRegion on hide, sits outside that block, so it runs on every call. The existing comment even admits that reusing one menu collects duplicate handlers. Also, a reused menu keeps the position it was given at creation. The computed coordinates seem to be applied only there, though I should confirm that in the construction code. Separately, the constructor subscribes to Window.Instance.OrientationChanged with an anonymous lambda, and Dispose has no way to remove that.

The simplest fix follows what the creation block already does. I move the VisibilityChanged subscription inside the null check so it is attached once per menu instance. DisposeMoreMenu nulls the field, so a fresh menu still gets its own handler. I considered an unsubscribe-then-subscribe pair, which works for named methods, but this handler is a lambda and cannot be removed that way. After the null check, every call sets Position2D from the newly computed coordinates, so a kept menu follows the button. For orientation, I turn the lambda into a named method, OnOrientationChanged, and unsubscribe it in Dispose next to the ThemeChanged removal for the Explicit dispose type. The applicationsView and quickAccessView Relayout lambdas stay as they are.

A test should long-press the add button several times with the same menu instance, hide the menu, and assert that SetTaskbarInputRegion runs once. It should check that a reused menu's Position2D matches the current computed coordinates. It should also confirm that after an explicit Dispose, raising OrientationChanged no longer calls OnAppListUpdate. I also need to make sure DisposeMoreMenu still runs after the new unsubscribe, and that nothing else reattaches the visibility handler.